The typed DataTable classes in ZenmeRa store their row-event handlers in fields with meaningless two-letter names. DataItems54DataTable uses bc and bd. DigitalAlarmDefinitionsDataTable uses lu through lx, and DataSetVersionDataTable uses ms through mv. Anyone reading OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting has to guess which field belongs to which event, which makes the code easy to misread and risky to edit. These fields should have names that say which row event each one serves. Behaviour must stay exactly the same.

Each of these nested DataTable classes has private handler fields typed as its own RowChangeEventHandler delegate. The protected OnRow* overrides call the base method, check the matching field for null and, if it is set, invoke it with a freshly built RowChangeEvent. The only link between a field and its event is the override that reads it, so that override is the only clue. For DigitalAlarmDefinitions, lu serves Changed, lv Changing, lw Deleted and lx Deleting. DataSetVersion follows the same pattern with ms through mv, and DataItems54 has only bc for Deleted and bd for Deleting.

I am giving the same four names, rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler, to the matching fields in every class. The fields are private to each nested class, so reusing the names across classes causes no conflict, and a uniform scheme makes the tables read alike. The header comment says the event methods name these fields. The rename therefore also has to reach the partial-class files holding the OnRow* overrides, and it probably reaches the public event accessors' add and remove bodies too, wherever those live. I still need to look for any remaining use of the old names, because one missed reference would break the build.

Because this is a pure rename, the main risk is swapping a pair, for example wiring Deleted to Deleting. A test should subscribe to each public row event on each table, then add, modify and delete a row. It should check that each handler fires only for its own event, receives the right typed row and action, and that nothing fails when no subscriber is attached.